The generated SAP client for adding notification data has a completed-event-args class for its asynchronous call but no matching event-handler delegate type. Async callers therefore cannot subscribe to the completion event with a typed handler. The proxy should expose that handler type so the async pattern is complete and compiles.

The namespace SAPInterface.PlantMaintenance.ALM_NOTIF_DATA_ADD already declares BAPI_ALM_NOTIF_DATA_ADDCompletedEventArgs, which derives from AsyncCompletedEventArgs. It lacks the delegate that an event-based async proxy normally pairs with those args. Without that delegate, a completed event on the service class, or any caller wiring one up, has no handler type to refer to. I will declare BAPI_ALM_NOTIF_DATA_ADDCompletedEventHandler(object sender, BAPI_ALM_NOTIF_DATA_ADDCompletedEventArgs e) just before the args class, carrying the same GeneratedCodeAttribute. That keeps the file in the standard wsdl shape, so I am not hand-rolling an EventHandler<T> variant that would differ from the other proxies.

Other proxies in this area, such as TRACT_COMMIT, ALM_NOTIF_SAVE and ALM_NOTIF_LIST_EQUI, alias BAPIRET2 and similar types from the ALM_NOTIF_DATA_ADD and ALM_NOTIF_LIST_FUNCLOC namespaces, so this file has to keep compiling cleanly. I still need to check that the service class's completed event and its invoke callback use this exact delegate name. A build, plus a small test that subscribes a handler and casts the args, should confirm it.